Our MonoBehaviour scripts qualify member access inconsistently. Some write this.gameObject and this.GetComponent, and others use the bare names. The redundant this. prefix adds noise and conflicts with the style we want. Drop it throughout these behaviours, including ResetTransformWithLevelReset, without changing behaviour.

ResetTransformWithLevelReset caches the local position, rotation and scale in Awake, reading them through this.gameObject.transform, and subscribes HandleLevelReset to Level.OnLevelReset. HandleLevelReset writes the cached values back through this.gameObject.transform. No local variable or parameter shadows gameObject here; HandleLevelReset's only parameter is named level. So the this. qualifier does nothing, and dropping it resolves to the same inherited member. The same holds for the cached fields such as m_rigidBody and m_collider, and for the GetComponent calls in InteractiveElement, Cannon, Flipper and FrictionPad.

I'm only removing the qualifier. I'm not touching the logic, and I'm leaving gameObject.transform as it is rather than shortening it to transform, so the change stays purely cosmetic. The risk lies in shadowing: anywhere a local named gameObject or similar exists, removing this. would change meaning. I'll check each edited method for that. No new test is needed. Existing level-reset behaviour, restoring the transform to its Awake values, should simply keep working after a recompile.